The SSMS test host has two problems. Its `Sent<T>` helper only reads array-valued request parameters, so a test cannot pull back a single object such as an `ActivityRequest` without a mismatch. Its proxy can also hand back a non-null result for a void method. Tests need to read back any parameter type, one value per request, with the contract's own types, and void calls should always return nothing.

Right now `Sent<T>` assumes each parameter is an array. It deserializes the element as `T[]` with a `DataContractSerializer` and flattens the results with `SelectMany`. That fits the alarm-clear request, which sends a list. It fails for a parameter that holds a single object, like `ActivityRequest`, whose `SearchActivityFromTxnID` a test wants to check. I'll make it generic over the whole parameter: deserialize it as `T` and yield one value per matching request. Callers that sent arrays then ask for `XML_AlarmClearRequest[]` and flatten the arrays themselves. I'm materialising the result with `ToList` so the `XmlNodeReader` and the deserialization run once, not again on each enumeration. The first element matching `parameter` in the namespace is still the one read.

In the proxy's `Invoke`, the handler's return value is only swapped for a default when it is null and the return type is a value type. If a handler returns something for a void method, it passes straight through. I'll force the result to null for void methods and keep the value-type default for everything else. A test should check that a single-object parameter reads back with its field values, and that array parameters still flatten in order.